Connecting the admin snap-in to a SQL Server database fails when the instance name contains no backslash, for example a default instance: building the display name throws. Separately, after the snap-in re-runs login following a schema or server check, it always reports itself as connected, even when that login did not succeed. The displayed name and the connected state should both be correct.

The display name is built as the host name plus the part of the instance name from the last backslash on, so "srv" and "ORA\PROD" become "srv\PROD". When the instance name has no backslash, LastIndexOf returns -1 and Substring throws. SQL Server instance names often lack a backslash. When I check the DatabaseProviderType for SQLServer, I can use the instance name unchanged for that provider. This matches how the next statement already treats SqlServer2000, which uses the full instance name as strDBName. The host-plus-instance form stays for the other providers. How SQLServer and SqlServer2000 relate in the enum is unclear, so I want to confirm that both values reach this path as intended.

The second problem is in the re-login branch. It calls this.Login() again and then sets m_blnLoggedIn to true unconditionally. That overwrites whatever the nested login decided, so a failed or cancelled login still counts as connected. I will drop that assignment and leave the flag as Login() sets it. The call to UpdateSsoProviders still follows, but I should check that it behaves sensibly when the nested login fails.

Tests should cover two cases. First, a SQL Server instance name without a backslash produces the instance name itself, with no exception. Second, a nested login that fails leaves m_blnLoggedIn false.